In the leaderboard row code, the variable that holds the player looked up by ID is called `templa`, a clipped name that hides what it is. The same poor naming appears in the Google Play leaderboard. Rename these so the row-building code reads clearly. Behaviour must not change.

In the iOS leaderboard, the row getter converts the index to a 1-based key. It takes the score entry from `m_scores` and looks up the player with `GameCenterManager.GetPlayerById`. It stores the result in a local called `templa`. If that player exists, the row uses its `displayName` and `avatar`. Otherwise the row keeps the rank and score with an empty name and no avatar. The name `templa` is unclear and makes the null check harder to follow. `player` says what the value is. This is only a rename of a method-local variable, so nothing outside the method can depend on it.

The GPGS leaderboard has the same `templa` local. Its `SetData` parameter is named `gCLeaderBoard` even though its type is `GPLeaderBoard`. I rename both there (to `player` and `gpLeaderBoard`) so the two platforms stay parallel. Other files that use the same pattern probably need a look too. Behaviour stays the same, so existing tests for rows with and without a cached player should still pass.